The library test scan helper can report success while a scan is still in progress. When a library has already been scanned once, its progress endpoint shows "completed" from the earlier run, so the helper returns stale results. Scans need to be waited on reliably. The PDF-writing test helper also needs to be usable by other test classes, such as the new outside-service tests.

Right now `Scan` posts to `/api/admin/scan/{library}`, expects Accepted, then polls the GET endpoint until `status` is "completed". If the library has been scanned before, the very first poll can see the previous run's "completed" and return immediately. The caller then gets old progress, and the new scan is still running in the background. Tests that scan twice, or that share a host, are probably the ones hit by this. To fix it, I read `startTime` from the GET before posting. The wait condition then requires both that `startTime` differs from that snapshot and that status is "completed". I compare with `ToString()` so that a null time on a never-scanned library still gives a usable value, probably empty.

I am also changing `WritePdf` from private to internal so another test class can create PDF fixtures without copying it. A test of this should scan the same library twice and check that the second result reflects the new run.